The code that loads the file 1 and file 2 contents into tables has dead local variables. A separator is first declared as an empty string and then assigned. Each file gets a file-name variable that nothing reads. The field array is allocated at size two and then overwritten at once by the parse result. This makes the loading code harder to read and hints at logic that does not exist. I want it tidied so that each value is declared where it is obtained, with no change in behaviour.

In both loaders the separator is set to "" and then assigned from Reconciliation.rliRepository.file1FieldSeparator or file2FieldSeparator, so the initial empty string is never used. The locals file1NameWithPath and file2NameWithPath are read from the repository and then, probably, never referenced again in these methods. I still need to confirm that before I delete them. Inside the per-line loop, fields is created as new string[2] and then replaced by the result of Reconciliation.ParseMalformedLine(content, separator) ?? new string[] { content }. The coalesce means the right-hand side is never null, so the two-element array can never survive.

I am folding each declaration into its single assignment rather than keeping placeholder initialisers. The placeholders imply a fallback that doesn't happen, and some compilers flag them as unused. The only behaviour the repository reads could have is side effects in the property getters. I should check that reading file1NameWithPath or file2NameWithPath does nothing beyond returning a value, because dropping those reads would otherwise change behaviour. The queryTypesMapped check, the column widening and the row creation all stay untouched.

The same kinds of redundancy sit in the export writer's separator locals and splitQuery arrays, in the breakdown summary's casts and temporary list, and in the date and decimal validators, where out _ replaces throwaway temporaries. I am cleaning those up in the same pass. For testing, I would load sample files with a non-default separator and with malformed lines that ParseMalformedLine returns null for. The tests should pin down that the resulting DataTables have the same columns and cells as before, including the single-column fallback that holds the raw content.